The dialog code is full of small clutter. Some animation handles are declared as null and then assigned on the next line. Some locals are computed and never used. This adds noise and compiler warnings. The code should say the same thing more directly, and runtime behaviour must not change.

In the main menu dialog, the show path and the hide path both declare a UIAnimation set to null. The next line assigns it the result of positionFromTo, with 0.3s and Back.easeOut for show and 0.2s and Back.easeIn for hide. An onComplete handler is then attached. The null step does nothing. I'll fold each pair into a single initialised declaration. The start and end positions, durations, easings and the callbacks that call onShownAction and onHideAction stay exactly as they are. The comment about the flags being cleared at the end of the method still holds.

The same pattern shows up in the message, login and loader code, so I'm cleaning those up the same way. While I'm there I'll drop the unused locals: animTime, delay, tkm, levelComplete and halfboard. I'd leave behaviour tests alone. A quick manual check is enough, confirming the menu still slides in from the side it left by, and that the build has fewer unused-variable warnings.